The hand-written part of the send-email node still declares its own public StoreContent, EmailScreen, CustomName and CustomNameIsSuffix properties. That clashes with moving the public property surface of these nodes to a single source of definition, which the related node and activity classes are also going through. The wanted outcome is that each property is defined exactly once, and that the name PropertyDescriptor always means the model's descriptor type. Callers should keep the same get/set behaviour, including the referer bookkeeping when the email screen changes.

Today this partial node part holds both the private change logic and thin public wrappers. SetStoreContent, SetEmailScreen, SetCustomName and SetCustomNameIsSuffix each take a SetReason, and the public properties StoreContent, EmailScreen, CustomName and CustomNameIsSuffix just return the backing field and forward to the setter with SetReason.PropertyChanged. The real behaviour sits in the setters: locking, and keeping referers in sync so the new screen gains this node before the old one loses it. The wrappers add nothing, and they get in the way once the public properties come from the shared definition. The generated side of these nodes is being reshaped in the same effort, and SendEmailActivity drops its own wrappers too.

So I am deleting only the wrappers. The private Set* methods, PreviousEmailScreenValue and the bookkeeping stay untouched, so the other definition can route through them. I am not moving the logic into the wrappers and deleting it from the other side, because the setters with an explicit SetReason are what undo and serialization paths probably call. Where the public properties now come from, and whether they still pass SetReason.PropertyChanged, needs a look when I wire it up.

I am also adding an alias so that PropertyDescriptor resolves to the model's type. Other imported namespaces may carry a type with the same name, and descriptor-based code in this class must not bind to the wrong one. Tests should pin down that setting EmailScreen through the public property still updates referers in the right order, and that StoreContent, CustomName and CustomNameIsSuffix still round-trip and raise a change only when the value differs.